Note start times are computed by multiplying tick gaps by a per-tick seconds factor that is rounded once and reused for every gap until the next tempo change. Over long songs with large tick gaps, that rounded factor can skew the times. Each gap's duration should come straight from the file's exact integer tempo.

Today the player walks all tracks' events in one list ordered by AbsoluteTime. It keeps `secondsPerTick`, derived from DEFAULT_MICROSECONDS_PER_QUARTER_NOTE or from the latest TempoEvent divided by 1000000.0 and by DeltaTicksPerQuarterNote, and adds each tick gap times that factor to `time`. The factor is a small fraction stored as a double, so it carries rounding error, and that error is then scaled by every gap. I'd rather store what the file actually holds, the integer microseconds per quarter note, and do the full calculation for each gap: tick delta times tempo, then divide by 1000000.0 and by DeltaTicksPerQuarterNote.

Evaluation order matters here. The long tick delta times the int tempo stays in integer arithmetic, which is exact and has far more range than any realistic song needs. The first division is by a double, so nothing gets truncated by integer division. Nothing else changes: the default tempo still applies before the first tempo event, a tempo change still affects only the ticks after it, and time still accumulates across events. A test should place a tempo change partway through the song and check note times on both sides of it. It should also check that a long gap at a non-default tempo gives the expected seconds.